The adventure UI test pays 50 diamonds to refresh a node to five stars. It then checks only the star label and the gold count. It never confirms that the upgraded node is reflected in the battle preparation screen. The test should also verify that, so a five-star refresh that leaves the battle stats unchanged gets caught.

Right now the test opens the five-star tips dialog from `Pass + "FiveStarBtn"` and clicks `Tips`. It then waits until `Panel/NodeStar1` reads "节点2：5星" and the top bar `GoldText` is "50". After that it goes straight to `RefreshBtn` to check the "已是五星关卡，无需刷新" message. Nothing confirms that the refresh reached the actual battle. A regression where only the label updates would pass.

I'll open `MainTaskScence/People/node:1` and wait for `V_BattlePrepare(Clone)/EnemyPower` to show "215". That value probably corresponds to the five-star enemy power for this node. Then I close the panel through its `CloseBtn` under `Layer4#2`. I wait until nothing under `V_BattlePrepare(Clone)/` shows before clicking `RefreshBtn`. Without that wait, the prepare panel could still cover the adventure UI and the next click would land on the wrong thing. The rest of the flow stays as it is.